The rule for whether update checking and staging are available is written twice: once in the update preparer and once in the feed client. Both currently require an origin plus provisioned trust keys. They should share one definition so they cannot drift apart and later report different availability.

Today UpdatePreparer has a private IsSupported property that checks that _verifier.Origin is not null and that _verifier.Policy.IsProvisioned is true. IsUpdateStagingSupportedAsync and the guard in PrepareUpdateAsync both use it. UpdateFeedClient.GetLatestAsync writes the same test inline. If someone tightens the rule in one place, the preparer could offer staging while the feed client calls itself unavailable, or the reverse. The verifier owns both Origin and Policy, so it is the natural home for the rule. I'm giving it an IsConfigured property and making both callers read that.

I'm marking the property with MemberNotNullWhen(true, nameof(Origin)). Without that, the feed client, which builds its request URI from _verifier.Origin right after the check, would get a nullable warning or need a suppression. With it, the compiler treats Origin as non-null once IsConfigured is true. I'm dropping the private IsSupported rather than keeping it as a thin wrapper.

The behaviour should not change. A test should pin the truth table: no origin, keys not provisioned, and both set. It should also confirm that PrepareUpdateAsync still throws NotSupported when the verifier is not configured.